The Vault service's conflict preprocessing (PreprocessConflicts) names its outer loop counter `i`, and that name probably collides with another `i` in the loop body. C# rejects that, or at least it makes the code hard to read. The loop over the sync conflicts should build and read cleanly, with no change to how conflicts are sorted.

PreprocessConflicts walks `conflicts` by index with a counter called `i`. It takes each `PnPSyncConflict c`, skips any that are already resolved, and then works out the table name from the server id or the client id before sorting the conflict into the remove, add, update and other lists. The body below that point is probably where the trouble is. If it declares its own `i`, or is about to, for example in an inner loop or a lambda, C# refuses a nested local that shadows an enclosing one (CS0136). Even where it compiles, two `i`s in one method invite mistakes.

The smallest fix is to rename the outer counter to `ic`, for "index of conflict", and to use it both in the loop header and in the `conflicts[ic]` lookup. Renaming the inner variable instead would touch more lines and leave the generic `i` on the outer loop. Nothing else refers to the outer counter, so behaviour stays the same. A test should still pin down that every unresolved conflict is visited once, that resolved ones are skipped, and that each lands in the same list as before.